When the main window closes, it stays subscribed to the serial-port change notification. A later port removal can then reach a closed window and probably fail or keep the form alive. This bites when one process opens and closes several windows, as the window tests now do. Closing the window should fully detach it.

Today the constructor hooks SerialPortService.PortsChanged with an anonymous lambda that does BeginInvoke of SearchDevice. MainForm_FormClosing stops the port threads, closes the COM port and calls SerialPortService.CleanUp, but never removes that handler. Because the lambda has no name, it cannot be removed at all. The static event therefore keeps a reference to every window ever opened. When a port goes away after a window is gone, BeginInvoke on a disposed form probably throws on the notification thread. Whether CleanUp already drops subscribers still needs a look, and I won't rely on it.

I'll move the lambda's body into a named method, SerialPortService_PortsChanged, with the EventArrivedEventArgs signature. The form can then unsubscribe it first thing in FormClosing, before the threads stop, so a late notification doesn't queue SearchDevice against a port that is shutting down. A test should open a window, close it, open a second one, and check that a port change reaches only the live window without errors.